Several builders in the scene-setup code each work out a prefab root's name the same way: they take the part of the Resources path after the last slash. This copy appears in the yes/no window, one-shot animation, particle and board builders. The duplication is easy to get wrong or let drift when a new prefab kind is added. I want one shared way to name a prefab root from its path. Every existing builder should produce exactly the same object names as it does today.

Right now YesOrNoWindow, OneShot, Particle and Board each call Make with the same expression on their path argument, path.Substring(path.LastIndexOf('/') + 1). That turns something like "a/b/Name" into "Name". Each builder then hangs its components on that root and hands it to Host.Prefab or similar. The rule for naming the root is the same in all four places, but it is written out four times. A future builder could easily get it subtly different, for example by dropping the + 1 and keeping the slash.

I'll add a small private static helper next to Make and Add, PrefabRoot(string path). It returns Make of that last path segment, and all four builders will call it. A plain helper fits better than, say, changing Make itself to strip paths. Make is also used with ordinary child names like "info" and "yes", and those should keep being used verbatim. Passing a parent isn't needed, because all four roots are made with the one-argument Make. The edge cases carry over unchanged. A path with no slash gives LastIndexOf of -1, so the substring starts at 0 and the whole string is the name. A trailing slash would give an empty name, just as it does today. Nothing else needs to change. Other places that might build names from paths by hand are worth a look, but only these four builders are in scope.

A test should check that each builder's root is named after the final path segment. It should also cover a path without any slash, which should keep the full string.